The zip helper in ScanEngine.Utils has several problems. When a single file is compressed with delete-after-compression on, the whole folder that contains it is wiped, not just the archived file. Extraction reports success after an exception has already been caught and logged. Extracting a single file that is not in the archive's root silently does nothing and returns success. Extraction progress is never passed to listeners. Compression should delete only the file it was asked to archive, failed extractions should report failure, and callers should see extraction progress.

Right now, after compression with _DeleteAfterCompression set, the code checks whether path exists as a directory and deletes it. The comment confirms that when the source is a single file, path is its containing directory, so sibling files that were never archived are lost. I will check first whether sSourceFileName exists as a file. If it does, I delete just that file. Otherwise I fall through to the existing directory branch. I prefer this over recomputing path, because the directory case keeps its current try/catch handling unchanged.

On extraction, the catch block around the extract call logs the error and sets bReturn to false. The cleanup code then runs and sets bReturn to true unconditionally, so the failure is hidden. The nearby comment treats the partial-failure status as something to accept and blames interop, and I am dropping that rationale. Returning false straight from the catch is the simplest honest fix. It does skip the later cleanup that releases events and objects, so I should check whether that leaves handlers attached.

The single-file extraction only does work when FileToExtract is found in the root folder. I will add an else branch that logs the file name together with the archive and returns false. In the progress handler, oProgressEventArgs is built but ZipProgress is never called, so I will raise it there. I should look at whether ZipProgress can be null with no subscriber. Tests should cover four things: compressing a file leaves its siblings in place, a corrupt archive returns false, a missing entry returns false, and a subscriber receives progress events.